The steering and climbing logic in AiShipControl is hard to follow because several locals are misnamed. A squared distance is named as if it were a plain distance. Angles and heights are called "time", and a stopping time is called "acceleration". A constant name has a typo ("Throshold"). A method-local boolean carries the `m_` member prefix. Anyone checking the braking math against its comments has to mentally rename everything first. Please make the names say what the values actually are, so the code reads correctly. AI ship behaviour must stay exactly the same.

NavigateToTarget currently stores `deltaPosition.sqrMagnitude` in `distanceToTarget`. The comment next to it already says the value is squared and compared against squared ranges. The name still invites someone to compare it to `PassDistanceBeforeTurning` or `FastSpeedRange` without squaring them, which would be a real bug. I'll call it `sqrDistanceToTarget` so the squared comparisons in the pass-by check and in `ForwardPressed`/`BackPressed` read correctly at a glance.

The turn-braking block is the worst case. `turnTime` holds `Mathf.Abs(normalizedAngleToTarget)`, which is an angle in degrees. `turnAcceleration` holds `turnSpeed / Ship.TurnCorrectionAcceleration`, and speed divided by acceleration is a time. The comment describes the v*v/(2a) stopping estimate, and the code computes it as speed times stop time over two. With the current names the formula looks dimensionally wrong. So I'll rename them to `turnAngle` and `turnStopTime`. `turnDistance` can stay, since it really is the angular distance swept while slowing down. The climb block has the same problem: `climbTime` is a height and `climbAcceleration` is a stop time. Those become `climbHeight` and `climbStopTime`, and `climbDistance` stays.

`ClimbDistanceThroshold` is a typo. It becomes `ClimbDistanceThreshold`. It is private, and its only uses are the `UpPressed`/`DownPressed` assignments in this method, so those two references are all that need updating. In MakeDecisions, `m_shouldReturn` is a local `var`, but the `m_` prefix makes it look like a field. That is especially misleading next to the real field `m_returning` in the same condition. Dropping the prefix gives `shouldReturn` and makes it clear that one is per-frame state and the other persists.

I considered going further. I could compute the real distance once with `magnitude` so plain names would be accurate. I could also pull the stop-distance estimate into a shared helper, since the turn and climb blocks mirror each other. Both would change the code's shape or add a square root per frame, which the existing comment deliberately avoids, and this task is only about readability. Renaming keeps every expression and comparison identical, which makes the change easy to review. I'm leaving the comments as they are because they already describe the right quantities; with the new names they finally match the code.

The things to check are mechanical. Every use of each renamed local must be updated in the same scope, so that nothing silently resolves to a field of the same name. `shouldReturn` must not collide with an existing member, and that still needs a quick look across the class. The constant is private, so nothing outside the class can reference it. The operator precedence in `ForwardPressed` has `&&` binding tighter than `||`. That must stay as it is: this pass renames and does not restructure expressions.

No behaviour should change, so a test would pin the decisions down. It should drive the controller with a fixed ship state and target position and assert the same Left/Right/Up/Down/Forward/Back flags as before. Useful cases are a target more than 90 degrees off and closer than 200 units, a vertical offset just above and just below 7, a ship at or below a height of 100, and a position past `DistanceToReturn` while a target is set, which should still send the ship home. In practice, a clean compile plus identical play-mode behaviour is the main check.